The Pecas.Modulos source files have collected a lot of using directives that nothing in them references anymore. The directives point at DTO, SisLog, Seguranca, Oficina and other namespaces that these files no longer touch. Every file starts with noise, the real dependencies of each module are hard to see, and moving or renaming those namespaces becomes riskier than it needs to be. The import lists should match what each file actually uses, and the modules must keep compiling and behaving exactly as they do now.

This file imports a long tail of namespaces: Pecas.Taxas interfaces, BeltaroPromo, Menu.Exportacao, OSInterfones, Trello.ListaOS, the faturamento PedidoBuilder, SelecaoItemLibreBalcao, SisLog.Modulos, InputFornecedorExterno and its Validators, Transferencias, Seguranca.Modulos.Menu, Pecas.Consts, MarketPlace, Geral.Login, TabelaPreco, TabelaManutencaoPreventiva, Filtros.Consulta and Pecas.Taxas. As far as I can tell, none of their types are referenced in the class body. I plan to keep the core set: Exceptions, Interfaces.Pecas, Models.Geral, Models.Pecas, ExceptionManager, the Geral, Infra, Oficina and Pecas module namespaces, Dapper, and the System ones.

The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method, a constant or a model whose name also exists elsewhere. Removing its namespace would either break the build or, worse, quietly bind the name to a different type. So I rely on the compiler and the IDE's unused-import analysis rather than on reading by eye. I also watch for ambiguities that disappear, or newly resolve, once fewer namespaces are in scope.

The same cleanup goes across the sibling module files at once. One of them also changes an Atendimento import to Atendimentos, and another gains the ObterItemEstoquePub and RetornaItemEstoque lookups. Those files need their own check to make sure callers still resolve. Nothing here should change runtime behavior, so the test is a clean build of the solution followed by the existing Pecas test suite passing unchanged.